The COM coclass wrappers in torneTec.MC3ServerLib, such as MCCDbAxisPointsClass, are sealed off as single declarations. We want to add members or helpers to them from separate source files without editing these interop declarations, so they should accept extension in companion files.

Right now MCCDbAxisPointsClass is declared as a plain public class carrying the COM attributes (Guid, DefaultMember("GetItemByIndex"), ClassInterface None) and a set of extern members such as get_ObjectType with DispId 101. Because it is a single non-partial declaration, anything I want to add to it has to go into this same file, mixed in with the interop surface. That makes later edits risky and noisy. Marking the class partial lets a second file contribute members while this declaration keeps its attributes, interface list and externs unchanged. I prefer that over subclassing or wrapper types, because callers and COM activation still see the same type.

The same edit is needed on every sibling coclass: MCDbProjectClass, MCCDbTabsClass, MCCollectorsClass, MCDbLocationsClass and the others, so the set stays consistent. Partial adds no behaviour, so a build plus the existing interop tests should be enough. Any companion part must not redeclare a conflicting base list or attributes.